In the Database menu, cancelling the Open dialog does not work as a cancel. After a pick is refused because it has no Covers and Photos folders beside it, pressing Cancel should close the dialog and keep the database that is already open. Today Cancel goes on as if a file were chosen, so the user cannot back out cleanly.

OpenDatabase in AddMovie tests the dialog with If OpenDatabaseFile.ShowDialog Then. ShowDialog returns a DialogResult, and VB converts any non-zero value to True, so Cancel passes that test just as OK does. The code then reads OpenDatabaseFile.FileName, which still holds the file refused a moment ago. The folder check fails again, and probably the refusal message appears a second time and the retry starts over, so Cancel never returns the user to the open database. The fix is to compare against DialogResult.OK explicitly. Checking for Cancel only, or clearing FileName before each retry, would also hide this case, but testing for OK is the plain meaning and treats every other result as a refusal.

The test goes into the existing upgrade test in MenuTests, because that test already has a real database open at strOld. I answer the Open with a file under a bad folder that has no Covers or Photos, record the messages, and press Cancel. The test asserts that exactly one message, localization string 10444, is shown, and that Common.GetDatabasePath() still returns strOld.